The data-type enum is referred to by a mix of spellings across the core: DT_ZC and DT_CHAR in some places, ZC, ZC8, CHARZ or ZCHAR in others, and CHAR, APLCHAR, STR, CL1, JARRAY and more elsewhere. The codebase is settling on one set of PascalCase names such as Zc, Char, Int and String. The Unicode conversion code for UTF-16 and UTF-32 still uses the old prefixed names. It should use the unified names so that everything builds against the single enum. Conversion behaviour must stay exactly the same.

This file holds the UCS conversion logic for UTF-16 and UTF-32 in BrideTo.Core. It checks the incoming array's DT in many places. The length check only applies to byte data when the unit size is not 1. Byte-order-mark detection reads the first unit both natively and byte-swapped when the endianness is unspecified. The count and copy loops read from either ZcValues or CharValues. The fill path writes into ZcValues, or into IntValues for UTF-32. The UTF-32 class family also reports its Aval code through AvalCode(). Every one of these checks currently spells the members DT.DT_ZC, DT.DT_CHAR or DT.DT_INT.

The problem is naming drift, not logic. Other parts of the core are being moved from their own variants to the PascalCase members: Zc, Char, String, Int, Double, Aval, Ucs. The old variants include CHAR/ZC8/CL1, ZC/APLCHAR/CLASS, ZCHAR/STRING/JARRAY, STR/PROT and CHARZ. The enum probably ends up defining only the unified names, and then the DT_-prefixed references here stop compiling. So this file has to follow the others: DT_ZC becomes Zc, DT_CHAR becomes Char, and DT_INT becomes Int.

One alternative would be to leave obsolete alias members on the enum so that old spellings such as DT_ZC keep compiling. I don't want that. It keeps several names for one value alive, which is the confusion this cleanup exists to remove. It also makes it easy for new code to pick the wrong spelling again. A plain one-to-one rename at each use site is mechanical and easy to review. It leaves no second vocabulary behind.

Since the renamed members are meant to mean exactly what the old ones did, the comparisons, bounds and branches must not move. For UTF-16, the mark check still needs Nelm >= 2 on Zc data, and any type other than Zc still throws NonceError on that path. For UTF-32, the mark check still needs Nelm >= 4 before reading a four-byte unit. The count still divides Nelm by 4 only for Zc data and subtracts one when the mark is skipped. The copy loop still reads four bytes per unit from ZcValues and reverses them for the SwappedInt value type. The Char branches on the UInt16 and UTF-32 paths keep going through Chars.ToZc. I'll also keep the branch order in the if/else-if ladders, because the final else in each ladder is the error path. Changing the order would change which types reach it. AvalCode() for Utf32, Utf32LE and Utf32BE should return DT.Zc, the same value it returned under the old name.

The other DT-using files still need a look, because any leftover old spelling will surface as a build error rather than a silent change. Each non-obvious mapping should be confirmed against the enum itself and not guessed: whether the old CL1/CLASS/STR names map to String, PROT to Ucs, and JARRAY to Aval. The UTF-8 and other encoding classes in this file, if they also carry AvalCode or type checks, need the same treatment.

For tests, the main guarantee is that the project compiles. Beyond that, existing round-trip conversions should pin behaviour for UTF-16 and UTF-32 in native, swapped and unspecified endianness. They should cover a leading byte-order mark in each order, and confirm it is excluded from the count. A byte vector whose length is not a multiple of the unit size should still be rejected, for example 5 bytes for 2-byte units. Char input should also be covered next to Zc input. Finally, a test should assert that the UTF-32 classes report DT.Zc from AvalCode().